Linear trendlines come out wrong when the series has gaps. If some points are skipped as missing or non-numeric, the slope, the intercept and the R² value are all off, because the fit still divides by the full series length. The horizontal extent of the drawn line can also be wrong when categories are numeric. The bounds should come from the actual category values, not from something else. Please make the fit and the line's range depend only on the points that really take part, so charts with blanks show the correct trendline.

The least-squares code builds sumX, sumY, sumXY and sumXX in a loop that only adds a point when it is usable, probably skipping blanks or non-numeric cells. Then the divisor, the slope fx, the intercept fy and the mean for the R² total all use length, the full series length. The sums cover one set of points and the count covers another, so any skipped point gives the wrong slope and intercept. The worked example in the comment, x = 1,2,3 and y = 2,4,6, only comes out right because nothing is skipped there.

My fix is to keep a counter n next to the sums and raise it exactly where the sums are updated. Then I use n in place of length in the divisor, in both fx and fy formulas (the fixed-intercept branch and the no-intercept branch), and in the mean. I could also filter the data into a compact array first, but the counter is a smaller change and cannot drift from the sums. The residual loop still runs i up to length, which is fine as long as it skips the same points. I should check that it does. The edge cases come out cleanly. With n of 0, or with every used x equal, which covers a single point, the divisor is 0 and the method returns without drawing a line, as the comment already says.

In the numeric-category bounds, the check compares x against minX and maxX but assigns val. The bounds should follow the parsed value, so both comparisons should use val. With hasValue set, the first value still sets both bounds. Tests should cover a series with a blank in the middle, checking the slope, the intercept and R² against a fit on only the present points. Another test should use unordered numeric categories and check the line's start and end x.